On the invoice search and archive search screens, ticking or unticking "On hold" and then saving goes wrong once the user has sorted or filtered the invoice grid. The save treats the grid as if its rows were still in the order they had straight after the search. So a changed hold flag can be missed, or an invoice the user never touched can be saved with a flipped hold. Users sort and filter these grids all the time. Saving should update exactly the invoices whose hold flag the user changed, whatever the grid's current order or filter.

When the user saves, the search form rebuilds a table of the grid's current values with the same columns as the grid. It then walks that table and checks column 1, the On hold flag, against tempDt, the snapshot taken after the last search. The comparison uses `tempDt.Rows[i]`, so it matches rows by position. Any invoice whose flag differs goes into `invListIdChanged` by its InvId from column 29. The archive search path does the same with `saveDt` and `invidsarray`. Both sets of comments already admit the catch: this only holds while the grid keeps the rows and order it had when the snapshot was made. Sorting a column or setting a `RowFilter` on the bound `DataView` breaks that, and row i of the grid gets compared with an unrelated invoice.

I plan to keep the snapshot as it is and change only the lookup. Each current row is matched to the snapshot row with the same InvId in column 29, and then their column 1 values are compared. Resetting the sort and filter before saving would undo what the user set up. Rebuilding the snapshot in view order would break again as soon as the view changes. Matching on the id stays correct however the view is rearranged. A linear `First` over tempDt is enough, since it only runs at save time.

There are edge cases. In the search form, rows with a DBNull InvId are already skipped before the lookup, which is good because `First` would throw on an id missing from the snapshot. A filtered grid holds fewer rows than tempDt, and that is fine because only the visible rows are walked. I still need to check whether the archive path has the same null guard, and whether a grid row can ever hold an id that the snapshot lacks. Both comment blocks need rewording so they no longer warn about positional matching.

The test should filter the grid down to two invoices and sort by InvId ascending, so the order differs from the snapshot. It then ticks one invoice whose hold differs from the other's and saves. It asserts a single "RECORD(S) UPDATED!" message and checks that both invoices show the expected On hold value afterwards. It should run this on the search form and again through the archive search, so both code paths are covered.